The schedule window's code uses several fields whose names end in "2" and say nothing about their purpose: isBusy2, parameterItems2, isInitialized2, inactiveBrush2 and activeBrush2. The worst is isBusy2. It reads like a generic busy lock, but it only silences the import warning and error dialogs during quiet or batch Excel imports. That misleads anyone touching the message helpers or the import paths. Each field should get a name that describes what it does, with no change in behaviour.

The message helpers ShowWarningCountMessage, ShowNoDataMessage, ShowSkippedRowsMessage and ShowRowErrorsMessage all return early when isBusy2 is set. The flag is set in three places. ImportExcel assigns it from its quiet argument and forces it back to false in its finally block. The batch ImportExcelSheets path saves it, sets it true, and restores the saved value afterwards. The profile loader sets it around a source-workbook load. In every case the flag only means "suppress user-facing import messages", so isQuietImport is the honest name. The other numbered fields get names that match how they are used: parameterItems2 holds the MTO parameter list and becomes mtoParameterItems, and the two brushes become inactiveButtonBrush and activeButtonBrush. isInitialized2 becomes isNativeCreationPending, and I still want to confirm that name against its uses, which I haven't reviewed yet.

This is a pure rename. I am not merging the flag into some shared busy state, and I am not changing the save-and-restore pattern. ImportExcel resets the flag to false rather than restoring it, and the batch caller relies on restoring its own saved value once the batch finishes. Changing that interplay would be a behaviour change and belongs in separate work. So every read and write moves to the new name in the same step: the message helpers in this file, the import and batch code, the profile loader, the field declarations, and the reset code that rebuilds parameterItems and mtoParameterItems. I need a project-wide search, including any XAML or reflection-based references, to make sure no old name is left.

No new logic is introduced, so a successful build is the main check. A regression test should still pin one thing down: a quiet or batch import produces no dialogs, and a normal single-file import still shows the warning-count, no-data, skipped-rows and row-errors messages.